The tracking query breaks when a custom field's name contains a closing square bracket "]". The generated SQL becomes malformed, so the whole tracking result fails to load, not just that one column. Any field name users enter should work, and the result column header should show the name exactly as the user typed it.

For each additional field, the query builder appends a column alias of the form CSTn.<Value> AS [FieldName], with item.FieldName placed straight between the brackets. This happens in all five branches of the FieldType switch (T, A/D, B, S/L, N). In T-SQL a "]" inside a bracketed identifier ends the identifier early. A name like "Cost]Q1" therefore leaves stray text after the alias and the statement does not parse. The standard rule is to write every "]" as "]]" inside the brackets. SQL Server then reads it back as one "]", so the DataTable column header still matches the original name. Dropping the bracket or rejecting such names would change or refuse what the user entered. QUOTENAME only helps when the text is built inside SQL, and here the string is assembled in C#.

I compute the escaped name once before the switch and use it in every branch, so no branch is missed. An opening "[" needs no escaping. With a null FieldName, the null-conditional call gives null, and AppendFormat treats that as an empty string, as it did before. Duplicate names still give duplicate columns, as the existing comment notes. That is a separate issue. Code that reads result columns by FieldName should probably still match, because the header is unescaped, but it is worth checking. A test should check that a field named with "]" yields a query that runs and a column titled with the exact original name, and that plain names behave as before.